Calling CreateHttpRequestMessage for a POST with no data fails whenever the content type isn't JSON. A multipart POST throws, and other content types try to build a query from nothing. A data-less POST of those kinds should produce a plain request to the bare URL with no body, while the JSON POST keeps its current behaviour.

POST always enters the body step, even when data is null. PUT only enters when data is given. In the multipart branch the code goes straight to data.GetType().GetProperties(), so a null data throws. The final else hands null to ProxyAdvancedExtensionHelper.CreateUrlRequest, which probably fails or produces a broken query. The JSON branch is the only one that reaches a body without data. I don't want to change that, so I won't wrap the whole block in a data != null check. That check would also stop JSON POSTs without data from getting a body.

Instead I'll guard the two branches that need data. Multipart requires data != null. The fallback else becomes else if (data != null), so a null-data POST keeps the URL untouched. A multipart POST with null data then falls past the JSON check and past that guarded else, which is the outcome I want. Since PUT only gets here with data, only POST is affected. The comment should say that without data only a JSON POST gets a body.

The test should POST null data with "multipart/form-data" and "text/plain". Each case should give path "/items" and null Content.